The enemy AI scripts give the same ideas different, unclear local names. The attack-range field is called `_a_range`. The normalized movement direction is `_newPos` or `newPos` in some places, `duration` in one and `dV` in another, even though none of these is a position or a duration. This makes the movement and attack logic hard to read and easy to misread. The names should say what the values are and match across the enemy scripts, with no change to behaviour.

In SniperAI, `_a_range` holds the attack range. It starts from `enemy.hardcoreAttackRange` and switches to `enemy.attackRange` when the session difficulty casts to 0. `MoveTo` compares the player distance against it to decide whether to stop advancing. Later in `MoveTo`, `target - _tr.position` is normalized into `_newPos` and then multiplied by `Speed` for either the velocity or the added force. That value is a unit direction vector, not a position, so the name misleads anyone reading the VELOCITY and ADD_FORCE branches. I'll rename the field to `_attackRange` and the local to `dir`.

The same confusion exists in the sibling scripts, so I'm making them consistent in one pass. Enemy has its own private `_a_range`. The helicopter smooth-move path uses `newPos`. SimpleAI2D calls the direction `duration`. LookAt uses `dV`. All of these become `_attackRange` or `dir`. These are private fields and locals, so no other code should reference them, but I'll still grep for `_a_range` in case a subclass or editor script touches it. I'm deliberately leaving SniperAI's int cast on Difficulty alone, even though Enemy compares against `EGameDifficulty.NORMAL`. Unifying that would be a behavioural decision, not a rename. Nothing observable should change. Checking that the project compiles and that enemies still stop at range and move at the same speed on both difficulties is enough.